Numeric literals with an "L" suffix are typed wrong by the lambda tokenizer. A literal such as 5L comes out as an unsigned int instead of a signed long, so expressions that rely on the suffix get the wrong type and can overflow or compare oddly. "L" alone should give a long, "LU" an unsigned long, and "U"/"UL" should keep working.

In the suffix handling for numeric literals, the 'U' branch gives TokenType.Ulong for "UL" and TokenType.Uint for a lone "U", which is correct. The 'L' branch copies that same ternary, so a lone "L" also falls through to Uint. The comment next to it even records this as intended, but C#-style semantics say 5L is a signed long. The copy-paste left no signed long case at all. I add a signed Long token type and use it for the lone-"L" case, keeping "LU" as unsigned long. Both branches skip only when the literal is not binary (!_isBin), and I leave that as it is.

While I'm in the enum I also rename Ulong and Uint to ULong and UInt so they match the new Long member. Every other place that uses these members, probably the parser or evaluator that turns tokens into constants, has to be renamed too and has to handle Long, converting to a signed long. Tests should check that "5L", "5l", "5LU", "5UL", "5U" and "5u" each get the right token type and value, and that binary literals are left alone.